Cloning a MegaMultiMap, or assigning one from another, leaves the two maps tied together. The per-key inner sorted lists are shared, so changing counts in one map silently changes the other. Clone and Assign should give fully independent maps, so that a copy can be changed without corrupting the original it came from.

Right now Clone does a MemberwiseClone and then calls SortedList.Clone on leftKeys and rightKeys. Assign does the same Clone calls and copies m_count. SortedList.Clone is shallow, and the doc comment already admits it. The new top-level lists hold the same objectWithTag values, and their _object fields point at the same inner SortedList instances as the source. Any count change through one map reaches the other. I want one private helper that clones the top-level list and then walks it by index, replacing each entry's _object with a clone of its inner SortedList. Clone and Assign both call it for left and right keys, so the two paths can't drift apart. I'll rewrite both doc comments to describe the copying behaviour.

The helper reads each entry with GetByIndex, replaces _object, and writes it back with SetByIndex. That pattern is needed if objectWithTag is a struct, which it probably is. I still need to check this. If it turns out to be a class, changing _object in place would rewrite the source map's entry too, and I would have to build a fresh objectWithTag instead. The inner clone is itself shallow. That seems fine if the inner values are counts or other immutable boxed values, but it's worth a look. Empty maps skip the loop. A test should clone a map, change a count in the clone, and check that the original's counts are unchanged, in both directions. It should repeat this for Assign, covering both leftKeys and rightKeys.